On this screen's accelerator setup, the shortcuts for picking a stake point, zooming in and zooming out are written as odd mixes of mouse-button and other key flags. You cannot tell from reading them which keys they are: Ctrl+Tab, Ctrl+Up and Ctrl+Down. The bindings should state those keys plainly, so people can read and safely edit the keymap. Every shortcut must keep working exactly as it does now.

In RegistAccelerator, btPickPoint is bound to Keys.Back | Keys.Control | Keys.LButton. Back (8) OR LButton (1) gives 9, which is Keys.Tab, so this is Ctrl+Tab. btZoomin uses Space | Control | MButton | RButton. Space, MButton and RButton OR to 0x26, which is Keys.Up. btZoomout uses Back | Space | Control, where Back and Space give 0x28, Keys.Down. So the real bindings are Ctrl+Tab, Ctrl+Up and Ctrl+Down. Nothing is broken. The problem is that the expressions hide their meaning, and anyone who edits them is likely to break them. I will write Keys.Tab | Keys.Control, Keys.Up | Keys.Control and Keys.Down | Keys.Control. These give the same values, so the keys behave exactly as before. The A, Space, D1, D2 and D3 bindings stay as they are.

The same bit-soup is repeated in other screens with the same shape, so I will fix those in the same way. Some of those files carry comments that explain the arithmetic, and those comments can go once the names say it. One screen ORs with Keys.ControlKey (0x11) rather than the Control modifier. There the flags fold into plain 7 and 9, so the correct replacements are Keys.D7 and Keys.D9, not Ctrl+arrow. A test should check that each new expression equals the old one numerically. That pins down that Ctrl+Tab still triggers btNext_Click, and that Ctrl+Up and Ctrl+Down still zoom in and out.